Phone UI tests always run the phone app under whatever locale the test machine happens to have. That leaves locale-sensitive behaviour, such as date formatting in pickers, untested. One example is a French phone opening the partner's birthday picker. Tests need a way to run the phone in a chosen locale, such as fr_FR.UTF-8, so those paths are covered reliably.

Right now PhoneSession has a parameterless constructor that calls Start. Start launches the phone process with --batch, PHONE_DATA_DIR and SSL_CERT_DIR set in its environment, and nothing sets the locale. The child therefore inherits the machine's locale, and a test cannot ask for French date rendering. That matters for the birthday picker, where I want to assert it reads ": <15 août —> v". I'll add an optional locale constructor argument that defaults to null and store it in a readonly field. In Start, when the locale is set, I set LC_ALL. LC_ALL overrides LANG and the individual LC_* variables, so it is the one variable that reliably forces the locale.

I prefer this to setting the locale process-wide in the test runner, which would leak into other tests running in parallel. With a null default, every existing caller keeps today's behaviour. Start probably runs again on restart, so keeping the locale in a field means a restarted phone stays French. The new test should sign in as beat, open the partner birthday picker on a French phone, and check both the picker title and the French month name.